Several imaging commands are registered under keys read from the localized string resources: RemoveOrientations, UsePhotogrammetry and the five MvsProcessing variants. These keys are identifiers, not text for the user, yet they sit beside translatable strings. A translator or resource edit can change a key without anyone noticing, and the command binding then breaks silently. The other commands in the same registration block already use fixed key constants. These seven should be declared the same way, as stable non-localized identifiers, so their registration cannot drift with translation and their key values stay exactly as they are today.

In the registration block, most commands get their key from Contracts.ApplicationCommandKeys, a set of code constants. Seven do not. RemoveOrientations, UsePhotogrammetry, MvsProcessing, MvsProcessingSmallOverlap, MvsProcessingNoOriChanges, MvsProcessingNoChanges and MvsProcessingRRM each read a *_KeyName entry from Resources.Strings. The comments say the binding goes by key and not by method name, and the five MvsProcessing keys share one execute delegate and one can-execute delegate. So the exact key string is the whole contract between the registration and whatever invokes the command.

Keeping these in the string resources is the problem. A resource file holds translatable text. A key taken from it can differ by culture, or change when someone tidies up the resources, and nothing would flag it. The mismatch would show up only at runtime, as a command that never binds or is never found. The keys should be compile-time constants, like the rest of the block.

The obvious approach the code suggests is to add them to Contracts.ApplicationCommandKeys. I'd rather not. These keys are specific to the imaging component, and putting them in the shared application contract widens it for keys that probably only imaging and its UI use. A small imaging-local static class, ImagingCommandKeys, with one constant per key keeps them near their only registration site. If later another assembly needs one, it can move into Contracts then. The constants must hold exactly the values the *_KeyName resources hold now, in the neutral culture, or existing bindings break. I need to check whether any satellite resource file overrides those entries. If one does, that culture has been running with different keys, and I have to pick the neutral value on purpose.

Nothing else in this block changes. The handlers, the can-execute delegates and the RefreshOnSelectionChanged wrapping for the five MvsProcessing keys stay the same. The UsePhotogrammetry registration keeps its lambda, which only calls CanUsePhotogrammetry and drops the result. The existing comments still hold after the swap. The RemoveOrientations comment still explains why the key and the handler name differ.

Other places need a look too. Anything that invokes these commands by key, such as XAML bindings, menus, ribbon definitions, shortcuts or other code reading Resources.Strings.*_KeyName, should switch to the new constants. Otherwise the keys still come from two sources that only happen to agree. Once nothing references the *_KeyName entries, I can remove them from the resource file and its designer code, so no one edits them thinking they matter. I should also search for the literal strings in case some consumer hard-codes them.

For tests, I want each ImagingCommandKeys constant checked against its expected literal string. Then a change to a key value fails loudly. Another test should set up the component and confirm that each of the seven keys resolves to a registered command. For the five MvsProcessing keys, it should check that they report the same can-execute state for one selection. A test that switches the UI culture before registration and then looks up the commands would confirm they no longer depend on localization.